Every sound call across the quiz views and models passes a raw file name such as "button2.wav", "applause.wav" or "bong.wav". A typo or rename fails silently, and swapping the click sound means editing many files. Each sound should be named in one place.

In this store view, the "more" box and the reward button each call DependencyService.Get<IAudio>().PlaySoundAsync("button2.wav") before the 0.95 scale-down and spring-back, and then run their command. The same literal is repeated in the options, premium, level, keyboard and share pages. The keyboard model also hardcodes "applause.wav" and "bong.wav". Nothing links these strings to the bundled assets, so a misspelled name probably just plays nothing. Renaming a sound means a search-and-replace across both BaseQuiz and XamarinCommon.

I'll add a SoundFiles class of constants in XamarinCommon.Interfaces, next to IAudio, so every project that already resolves IAudio can use it. Using constants and not an enum keeps PlaySoundAsync's string signature and the platform implementations as they are. The values must stay exactly the same strings, so only the call sites change. The second argument, where one is passed, and the animation order also stay as they are. I still need to check the using directives in each file. A test should confirm that SoundFiles.Button, Applause and Bong resolve to the existing asset names.